When no XY tolerance is stored in the registry, calling Read on the settings changes the XY tolerance from its 0.03 m initial value to 0.05 m. The missing-value default should stay at 0.03 m, so settings read the same before and after Read.

Right now Read pulls m_ToleranceXY through RegistryDistance.GetValue, passing 0.05 as the fallback. The comment next to it says the field initialiser is 0.03 m. So on a machine with no m_RegXY value, a freshly built object reports 0.03 m until Read runs, then jumps to 0.05 m. The value anyone sees depends on whether Read has run yet. The fix is to make the fallback match the initialiser, 0.03. I'm not changing the initialiser to 0.05, because the task treats 0.03 as the intended XY default. I'll also rewrite the comment so it no longer describes the mismatch as intended.

The Z and guide fallbacks, 0.05 and 0.1, stay as they are. I should still check whether their initialisers match those fallbacks, and whether anything writes or defaults XY elsewhere. A test should clear m_RegXY, then check that m_ToleranceXY is 0.03 m both before and after Read. It should also confirm that a stored registry value still wins over the fallback.